The mod no longer builds against the updated game modding API. The wisteria tree registration callback must compile again and keep its load order: after the server manager trackers exist, and before the block NPC jobs register. Without that, the wisteria tree settings never load.

AfterItemTypesDefined is tagged as the "wisteriatree_register" callback. It currently passes its ordering hints as explicit string arrays: it provides for "welremex.blocknpcs.registerjobs" and depends on "create_servermanager_trackers". In the updated ModLoader, the constructors of ModCallbackProvidesFor and ModCallbackDependsOn probably take a plain string, or params, so the array form stops compiling. I will pass each name as a single string argument. Wrapping it some other way would only work against the old signature. The names must stay exactly the same, because a typo here silently breaks the load ordering instead of failing the build.

The same API update also renamed ECallbackState.Okay to Default, and the door callback needs that. Other callbacks in the project that use the array form still need a look. To test, the build must succeed, and at load the wisteria registration must run after the trackers are created and before job registration, with TreeSettings populated.